When a customer user is saved, the Framework module appears twice in their module list. Once it comes from the user module control with its settings. Once it comes from the ticked row in the system grid, with no settings. Each user should end up with exactly one Framework module entry, the one that carries its settings.

Right now the save code builds cu.ModuleMains from the loop over the selected modules. After the loop it appends Ctl_UserModule.CustomerUserModuleMain for Framework. The comment explains that appending after the loop keeps group settings from being copied onto it and avoids changing the collection while it is being enumerated. But Framework also shows up as a ticked row in the system grid, so the loop probably already put a bare Framework entry into ModuleMains. The append then adds a second one.

The fix is to drop every entry whose Module equals EModule.Framework, cast to short, just before the append, using RemoveAll on the list. This runs after the loop, so enumeration is no longer a concern. I'm choosing this over filtering Framework inside the loop because that would change the loop's logic for the other modules. RemoveAll also covers the case where the grid entry is missing. A test should save a user with Framework ticked and check that ModuleMains holds exactly one Framework entry and that it carries the control's settings.